Every protocol message class names its message-id member `jalvonorID`. The name is unclear, and it says nothing about what the member holds. Code that reads or sets the id, and the doc comments that explain it, are harder to follow than they need to be.

Callers should reach the id through a plain, consistent name, `msgID`, in every message class. The encoded bytes must not change. The server contract relies on field numbers, defaults and encoding, so any visible change on the wire would break interoperability.

Every message class follows the same pattern. It has a private backing field `_jalvonorID`, set in its initialiser to the class's own MID member, such as `MID.FashionShopReq` or `MID.FashionCultureUpLevelRes`. A public property `jalvonorID` carries `ProtoMember(1, IsRequired = false, Name = "jalvonorID", DataFormat = TwosComplement)` and a `DefaultValue` equal to that same MID. protobuf-net skips a member that equals its DefaultValue, so the id is normally left off the wire. The receiver rebuilds it from its own initialiser. The doc comments explain this and mention the member by name in several places. One example is the note that `FashionShopRequest` encodes to zero bytes.

The problem is only the name. `jalvonorID` does not say "message id", so anyone reading a handler or one of these comments has to work out what it is. I want the property, its backing field and the ProtoMember `Name` all to read `msgID`. The comments that refer to the member should use the same word.

I considered keeping `jalvonorID` and adding a forwarding `msgID` property. That would leave two names for one thing, and the odd one would stay the annotated one. If anyone later put a ProtoMember on the alias, two members would claim field 1. A straight rename is cleaner. The binary format keys on the field number, so renaming the CLR property and the `Name` string does not touch the bytes. I am deliberately leaving the field number 1, the TwosComplement data format, `IsRequired = false` and each `DefaultValue` exactly as they are. Because the initialiser and DefaultValue still match, the implicit-default behaviour holds.

The `Name` string could matter outside the binary path. It probably feeds schema generation or any name-based formatting, if the project uses either. I should check for anything that looks the member up by string or reflection before assuming the rename is invisible. Extension data and the `extensionObject` plumbing are unaffected. The append-only list behaviour on responses such as `FashionListResponse` and `FashionInfoResponse` is unrelated and stays as it is.

The rename is not limited to this file. The same member appears in many other message classes: growth-course, integral, guild, enemy-explore, god info, gather and others. Each needs the same treatment so the name is uniform across the namespace. After that, every call site that reads or writes `.jalvonorID` has to switch to `msgID`, or the build breaks. A project-wide search for the old identifier, including strings, is the way to make sure nothing is left behind. Comments across those classes that spell out the old name should be updated together.

A test should pin down wire compatibility. A default-constructed `FashionShopRequest` should still serialise to zero bytes. A message whose `msgID` is set to a non-default MID should emit field 1 with the same varint it did before. Bytes produced before and after the rename should deserialise to the same id. A round trip of a request carrying other fields, such as `FashionCultureUpLevelRequest`'s type, should keep both the id and the payload.